Entering a unit conversion multiplier that is not a number, such as "abc", in the unit form currently leaves a half-made unit in the unit list. A bad number should be rejected without any trace, so that the user can correct it and apply again cleanly.

The unit constructor in GlbUnitE calls CBool on the used flag up front. It then adds the unit to its type's list inside the Select Case and possibly makes it the default. Only after that does it fill Name, Type, ConversionMult and ConversionConst. The existing comment admits that CDbl throws after the unit is already in its list. So "abc" as a multiplier leaves a broken entry in EMod.LengthUnits, with its name and type but no numbers, and a later corrected apply adds a second "mil" next to it.

I could catch the exception and remove the entry afterwards. Moving both CDbl calls next to the CBool check is simpler, and it matches the rule the code already follows for bad flags: throw before any list changes. Name, Type and Comment still get filled after the Select Case, and the comment should say that only those three stay stale in there. The form test should enter "abc", apply, and assert that no "mil" exists. It then resets the console mark and applies 0.0000254, so that Single finds exactly one unit.